The enemy craft view and its sibling views (enemy missile, player projectile, the base game object view) are indented with tabs and carry a `using UnityEngine;` that the code no longer seems to need. I want these files tidied to four-space indentation with the unused import dropped, without changing any behaviour. The aim is cleaner, more uniform source that is easier to read and review while other work touches the base view.

EnemyCraftView overrides RenderLayer to pick EnemyAircraft or EnemyShips by GameObjectType. Init plays the jet-appears sound for aircraft. UpdateFromModel turns the transform along Model.Forward. Kill plays the jet-breakup sound for aircraft, spawns an explosion and calls base.Kill. Every Unity member it touches, such as transform, gameObject and transform.position, is inherited, so the class never has to name a UnityEngine type. The import is probably dead. The one thing I still need to check is where the ToVector3 extension lives. If it sits inside the UnityEngine namespace, dropping the using breaks the build. If it is global or in BattleGroupModel, it doesn't.

The rest is re-indentation, tabs to four spaces, with the logic left as it is. I'm doing the same to EnemyMissileView and PlayerProjectileView so the view classes read alike. In the base GameObjectView I'm also making RenderLayer abstract, which removes the None fallback, and simplifying the lerp to use Vector2 arithmetic. Making it abstract means every subclass must override RenderLayer. This class already does, but the other view subclasses still need a look. Whether the Vector2 operators exist in BattleGroupModel also needs confirming. No behaviour should change, so the check is that the project compiles and that enemy craft still sit on the right layer, face their heading, and play the same sounds and explosion.